A purchase can go through twice. While the purchase request is running, the Purchase button stays clickable, and a second click made while the window is still handling events sends another purchase. Purchase should take only one click per request, and the button should come back when the purchase fails so the agent can retry. Separately, loading a PNR that has more passengers than the form has rows should fill the rows that exist instead of breaking.

Today PurchaseButton_Click calls EnableForm(false) and then PurchaseService. By its own comment, EnableForm never touches PurchaseButton. The only place that sets the button is the validation routine, which enables it when ErrorCollection is empty and PNRNumber has text. So the button stays enabled for the whole request. Since the request probably pumps events through DoEvents while it waits, a second click re-enters the handler and sends a second purchase. The simplest fix is to disable PurchaseButton in the click handler before anything else. Changing EnableForm to cover the button would collide with the validation rule that owns it.

Once the button starts disabled, every early exit has to turn it back on. If DoubleCheckPNR fails, PurchaseService shows PNRInfoMismatchMessage and returns, so the button must be re-enabled there. The error branch that shows the API errors and calls EnableForm(true) needs the same. I also reword the validation comment, because the button is no longer enabled only there. On success the button stays off. The next validation pass sets it again.

The passenger loop counts from 1 and looks up properties such as "PassengerFirstName" + passengerCount. Beyond the rows the form has, GetProperty probably returns null, and setting a value on it probably throws. I stop the loop once passengerCount passes MAX_PASSENGERS, so later passengers are skipped. Tests should check that a double click during a request sends one purchase, that the button comes back after a PNR mismatch or an API error, and that a PNR with more than MAX_PASSENGERS passengers loads only the first rows without error.